When the last two file downloads of a media item finish at almost the same moment, the media-download-completed event can fire twice. Subscribers then treat the media as finished twice, so the end of each media should be reported exactly once.

Each time a download finishes, this handler takes _lockObject, copies threads.Count into currentThreadsCount and releases the lock. Afterwards, outside the lock, it raises MediaDownloadCompleted if that count is zero. Suppose two downloads complete close together and both have already left the thread list before either handler runs its count. Both then read zero and both raise the event. The lock guards the read, but nothing records that the end has already been announced.

I want a one-shot flag, isMediaEndReported, that is checked and set inside the same lock section where the count is read. The first caller that sees zero sets it and goes on to raise the event. Any later caller that sees zero returns early. Counts above zero behave as before. Moving the whole event raise inside the lock would also close the race, but it would run subscriber code while holding the lock, so I would rather avoid it. If this instance is reused for another media, the flag probably needs resetting wherever downloads start; that still needs a look. A test should complete the final two downloads concurrently and assert the event fires exactly once.